The map tests build their own throwaway game objects with a private helper that parks them under an inactive holder, and their food item is put together differently from the one the real scene uses: its collider is not a trigger and it has no spawn counts. Because the item pool is shared by every scene in a run, whichever food prefab reaches the pool first decides how dropped items behave in later tests. Map fixtures should be built the same way as the rest of the suite's fixtures, and the drop-landing check should run against the real scene setup instead of a hand-assembled GameManager.

Right now `Off` in the map tests creates an inactive holder, parents a named object under it so no Unity message runs, and returns it. `Player` and `Food` both start from it. `Food` adds an `ItemOnMap` with a plain `BoxCollider2D` and a `SpriteRenderer`, makes a `FoodCfg`, turns the item into a prefab and calls `InitPool`. It never sets `minSpawnCount` or `maxSpawnCount`. `DroppedItemsLandTwoUnitsTowardAFloorTile` goes further than the other map tests. It creates its own `GameManager` through `Off`, hands it a `MapDispatch` asset, enters a VNCave map and drops food one unit above a floor cell and far off the map. It then checks where the items end up.

The trouble is that the item pool is shared across every scene in the run. A food prefab built here, with a non-trigger collider and no spawn counts, can end up as the prefab other tests draw from, so their results depend on test order. I want this prefab to match the scene's: a trigger collider and a spawn range of 1 to 3. The `Off` helper also copies what the shared `Maps` builder probably now provides as a general part maker, since the enemy walker there starts from one. I'll use that maker so there is one way to create inert fixtures, and drop the local copy.

The drop-landing test doesn't belong here. It wires up a `GameManager` and a `Player` by hand, which is the kind of partial scene that leaks state. The item tests already start a real game, and they can hold the same rule. An item appears one unit above the drop point and moves toward a floor tile, trying down first. Off the map there is no floor, so the item stays where it appeared. I'll delete the test here and let the item test cover both drops. That test will drop near the player, where the expected landing is the drop point plus `Vector3.down`, and also at (-50, -50).

What has to stay true: the map tests that still use `Player` and `Food` must still see the objects inactive until the prefab is made. I need to check that the shared part maker keeps that behaviour. A test should pin down that a dropped item lands one unit below a drop point over floor. It should also pin down that an item dropped off the map keeps the position where it appeared, and that the food prefab in the pool is a trigger whichever test built it.